The fatigue damage class (FatDam) cannot write any diagnostics, so when damage results are read or calculated there is no trace of what happened. It should be able to log, under its own name, the same way other parts of the application do.

Right now FatDam has no logger at all. It reports progress only through its results-calculated event args, which carry a count. Anything that goes wrong, or any detail a developer wants while debugging, has no place to go. The project already has an ISWiMLog interface and a LoggerFactory in the Logger namespace. So the simplest fit is a private static readonly field created with LoggerFactory.CreateLogger(typeof(FatDam)), plus the using for that namespace. Passing the type means log lines are tagged with FatDam. I prefer one shared static instance over a logger per object or a logger handed in through the constructor, because it leaves the public API untouched.

Because the field is static, LoggerFactory runs during type initialization. If the factory can throw before logging is configured, every use of FatDam would fail with a type-initialization error. I still need to check how the factory behaves when nothing is configured. Debug-level messages should only be built when debug logging is enabled, since some of FatDam's paths probably loop over many results. A test should pin down two things: FatDam can be used when no logging setup has run, and its entries carry the FatDam name.